The row removal method and the leading-rows count use single-letter locals (b, j) and compare states against a bare 0. This makes both hard to read and review. I want clearer names and the comparison expressed through the existing named "no state" value, with behavior unchanged.

The removal method stores the result of titles.RemoveAt in b. Only when b is true does it remove the entry at the same index from urls, links and states, and then it returns b. The counting code takes GetMaxCount() into j and returns 0 if j is at most 0. It then walks rows from 0, stopping at the first GetState(i) that is 0 or below. These are pure readability fixes. I'll rename b to removed and j to rowCount, since the names describe what they hold. Simply adding comments is the other route the code suggests, but the comments already explain the logic, and the names still don't.

For the literal, I'll compare against StateNone rather than 0, because a named state says why the loop stops. That only keeps behavior if StateNone really equals 0, so I still need to check its definition. The comment example, states [1, 11, 0, 1] giving 2, should stay true. A test should pin that case, plus an empty store giving 0, a failed removal leaving all four columns untouched, and a successful one removing from all four.